The sync code that pulls extracted data from the server into the local tmp folder is hard to follow. Its variable names do not say what they hold: a counter called farFar, a FileInfo named as if it were an assembly, and an unused result flag from parsing the record count. Rename and tidy these so the code reads clearly, with no change in behaviour.

In this routine the reply to the count request is parsed with Int32.TryParse into nbEnreg, and the result lands in a local ok that is never read. The comment above it already says that a non-numeric reply leaves nbEnreg at 0 and the transfer goes on, so I drop the assignment and keep the call. Adding a check on ok would change behaviour, and this is only a cleanup. The FileInfo for tmp\stream.txt is named asmFileInfo, which is misleading, so it becomes streamTxtInfo. The delete-if-exists logic and the silently ignored exception stay as they are. The counter farFar only needed a comment to explain it, so I rename it nbEnregLus and the comment can go.

The same cleanup carries over to the sibling file. retJson becomes paramTransfert, retbis becomes retourPaquet, and the redundant (bOk ? true : false) return is simplified. These are pure renames inside local scopes. Before settling on nbEnregLus I need to confirm nothing else in the method already uses that name. Nothing about the behaviour changes, so existing tests should simply still pass. A test worth pinning down is one where a non-numeric count reply still leaves nbEnreg at 0 and the transfer still runs.